For Exchange accounts, the recipient address lookup returns an X.500-style address, not an SMTP one. As a result, the current user's email, and anything derived from it, is wrong. An Exchange user should yield their primary SMTP address. Non-Exchange entries should keep returning their plain address.

The method takes the recipient's AddressEntry and returns AE.Address directly. A comment there already notes that for Exchange users this can be X.500. The stage label "GetExchangeUser" is set, but no call follows it. AE.GetExchangeUser() returns null when the entry is not an Exchange user. So I call it, use EU.PrimarySmtpAddress when EU exists, and otherwise fall back to AE.Address. I prefer this to reading a MAPI property through the PropertyAccessor because the stage naming already points at GetExchangeUser. The new object is a COM reference, so it needs the same treatment as AE. I declare it as null before the try block and release it in the finally block, before AE.

The Outlook interop namespace has its own Exception type. I add a using alias so that the catch clause keeps binding to System.Exception.

A test should make the fake application report Exchange, reload the current user, and assert that OLCurrentUserEmail is still the SMTP-style address. That pins down that the X.500 form never leaks through.